The helper that reads text out of the S19 records of a C3 configuration file is named as if it always returns 17 characters. It doesn't. Every analog-name lookup asks it for 10 characters, and the schema-driven string conversion passes whatever length the field needs. The result can also come back shorter than requested, because out-of-range bytes are dropped. Anyone reading or extending the conversion code is misled about what the helper does. I'd like the helper to have a name that describes reading a text value of a given length. Its behaviour and output should stay exactly the same.

Today `get_17_chars_from_s19_record(configLines, start, position, length)` starts at record `start` and character `position` in that record's data field. It collects characters, moving into later records when one runs out; the data field starts at character 10. Its doc comment already says a value may span up to three records. It also says decoded bytes outside 32..132 are dropped, so the result can be shorter than `length`. Nothing in the signature or the body ties it to 17 characters. The count comes entirely from the `length` argument.

The callers confirm this. In the analog-name block, every branch from `analog_number == 1` through `42` passes a length of 10, at varying record and position pairs: 344 at 18, 349 at 38, 351 at 10, and so on. Another file computes the record as `c3_byte / 16` and the position as `10 + (c3_byte % 16) * 2`, and passes a schema-dependent `length` for any string-typed node. So the "17" is simply wrong for every call I know of. It probably also pushes people to assume a fixed width when they work out how many records a value spans. The existing comment about record 344 having 24 characters left, and 349 at position 38 having only 4, only makes sense if the reader knows the width varies.

I'm going with a plain rename to `get_text_from_s19_record`. It says what the method returns (decoded text) and where it reads from, and leaves the amount to the parameter. I considered keeping the old name as a thin forwarding wrapper or marking it obsolete. The method is private static, though, so the only callers are inside this class. That may include other partial parts of it, since the other file calls it unqualified; that still needs a quick look. A wrapper would just keep the misleading name alive with no external consumer to protect. I also considered adding a fixed-17 overload to make the old name "true", but nothing asks for 17 characters, so that would be dead code.

Every call site has to move at once or the build breaks. That means all the `analog_number` branches here plus the string-node path in the other file. I'll search the whole project for the old identifier rather than trust the obvious spots, because there may be further uses in sections of these files I'm not editing, such as the `analog_number == 53` branch and below. The doc comment above the method already describes variable length, so it needs no rewording beyond matching the new name if it mentions one.

There are no behavioural edge cases, because the body is untouched. The existing quirks stay as they are: values spanning into a second or third record, and results shorter than requested when bytes fall outside 32..132. I won't adjust the method in any other way, so nothing changes for a given input.

For testing, the goal is to prove equivalence. A small S19 fixture should exercise an analog name that fits in one record (record 344, position 18, length 10). It should also cover one that spills into the next record (349, position 38, length 10), where only 4 characters remain. A third case should contain a byte outside the 32..132 range, to show the result is shorter than `length`. The schema string path should get a case too, with a length other than 10. Running these before and after the rename should give identical strings, and a full conversion of a sample C3 file should produce byte-identical output.